The grid export screens restore the thread culture in different ways. One finalise-payment export does not catch failures at all, so a failed export can leave the culture switched and is never reported. All the export screens should behave the same way: a failed export restores the user's culture and shows a warning, and a successful export restores it once the download finishes.

Right now the async export method here wraps everything from workbook creation to the download await in a try/finally whose finally calls RestoreCulture. The calling method already has a catch that shows "Export could not be completed." Other export view models follow the same shape, and the finalise-payment one has no catch anywhere. I want a single pattern across them. The export method calls RestoreCulture straight after RemoveIsBusy, on the success path. The caller's catch calls RestoreCulture before it shows the alert. That puts cleanup and reporting in one place, next to the only handler that knows the export failed. It also lets me drop the outer declaration of path in favour of a local declared at the await.

There are edge cases to weigh. If the code after the restore throws, for example while opening the file, the catch restores the culture a second time, so I should check that RestoreCulture is idempotent. On failure RemoveIsBusy still does not run, which I should probably look at separately. A test should force CreateWorkbook or the download to throw. It should then check that the culture is back to its original value and that the warning alert appears.